The house-maintenance page code-behind is cluttered with explicit `(object[])` casts wherever a typed result array is handed to `ArraryToDataTable.rConvertArraryToDataTable`. The arrays come from the data-access classes: house types, runtime parameters, currency systems, house users, project periods, face-to and build-type lists. These casts add nothing and make the binding code noisier than it should be. They should go, so each call passes the typed array directly, while the grids and drop-downs bind exactly as before. Several other pages that call the same helper should be tidied the same way.

Every binding routine in this page follows the same pattern. It asks a DB class such as `HouseTypesDB`, `RunTimeParameterDB`, `CurrencySystemsDB` or `ProjectPeriodsDB` for a strongly typed array, for example `HouseTypesDetail[]` or `RunTimeParameterDetail[]`. It converts that array to a `DataTable` with `ArraryToDataTable.rConvertArraryToDataTable`, passing the detail type as the second argument. It then checks `dt.Rows.Count == 0` to show a prompt when there are no records. Each call wraps the first argument in `(object[])`.

That cast is probably redundant. All of these detail types are reference types, and C# array covariance already converts a `SomeDetail[]` to `object[]` implicitly. So the explicit cast only restates what the compiler does on its own, and the IDE or analyzers likely flag it as unnecessary. The cast is repeated seven times in this file and across several other pages. That is noise that hides the one thing that differs between calls: which array and which type are passed. It also reads as though the arrays were incompatible with the helper, which they are not.

The simplest fix is to drop the cast and pass the array directly. I could instead change the helper's signature, for example making it generic over the element type or taking `Array`, which would also remove the need for the `typeof(...)` argument. That would touch a shared common library and every caller at once. The goal here is readability, not a new API, so I leave the helper alone and only clean up the call sites.

The main thing to check is overload resolution. If `rConvertArraryToDataTable` has only one overload taking `object[]` as its first parameter, removing the cast binds to the same method and behaves identically. If it has another overload, say one taking `object`, the uncast typed array could bind differently, so I need to look at the helper's declarations before relying on this. The same caution applies on the other pages, where similar casts on `TraceDebug.nWriteLog` arguments are being dropped. That includes an `(object)` cast on a single detail object, and `nWriteLog` clearly has several overloads, so those need a check too.

Null handling does not change. Casting a null reference to `object[]` yields null, and passing it uncast does the same. The house-user routine already guards with `theHouseUserInfo != null` before converting, and that guard stays in place. Empty arrays still flow through to a zero-row table, which triggers the existing "no records" prompt path.

No test should be able to tell the difference. The project should compile without new warnings or ambiguity errors. Each routine should still produce a table with the same columns and row count for a given result array, including the empty case that feeds the `Rows.Count == 0` branch, and the page's drop-downs and grids should populate with the same values as before. If there is any harness around `ArraryToDataTable`, a call with a typed array and a call with the same array cast to `object[]` should give identical tables.